Describing a simulated module in the tests is clumsy: firmware version and process data have to be written as explicit byte arrays. Test authors want to give both as plain integer lists, so module specs stay short and read the same as every other numeric field.

Right now ModuleSpec declares Fw and ProcessData as byte[]. Fw defaults to { 107, 2 } and ProcessData to an empty byte array. Because of that, every spec has to spell out new byte[] { ... }. A plain new[] { 107, 2 } infers int[] and will not compile against those properties. Switching both to int[], with the defaults changed to match, lets callers write new[] for firmware and process data. The neighbouring Left and Right fields already take implicitly typed arrays. I also want to check how Plant.Start passes a spec to the simulated plant. If it serializes the spec, a byte[] may come out as an encoded string instead of a list of numbers, and an int[] avoids that.

The cost is that the compiler no longer rejects values above 255. Whatever consumes Fw and ProcessData probably needs a look to see where narrowing or range handling happens. Every spec that uses new byte[] has to move to new[]. A test should confirm that a module with Fw { 107, 2 } still reports its firmware correctly after discovery, and that process data 1 to 6 reads back unchanged.